The button template enumeration in MelnoBex uses French member names such as Supprimer, Ajouter, Annuler, Valider, Creer and Modifier, along with odd variants like ModifyFiltre and DeleteFiltre. We want consistent English template names across every form that uses VButton, so the library's public vocabulary is uniform. Forms must keep building and showing the same kind of buttons.

In this Echeancier form, two delete buttons, vButtonSupprimerBonRec and vButtonDelCde, still set ButtonTemplate to VButtonTemplateType.Supprimer. Once the enum uses English names, that reference no longer compiles. The other designer files map names the same way: Ajouter becomes Add, Annuler becomes Cancel, Valider becomes OK, Creer becomes Create, and Modifier becomes Modify. The filter-specific ModifyFiltre and DeleteFiltre fold into plain Modify and Delete. Here only the Supprimer-to-Delete mapping applies. I edit the designer code directly rather than adding obsolete aliases to the enum, because aliases would keep the mixed vocabulary alive. The Anchor, Enabled, IconSize and Image settings stay as they are.

Some things still need a look. Any .resx files or non-designer code that reference the old member names should be checked, so a full solution build is the real check. Someone should also confirm that Delete gives the same icon and caption Supprimer gave on these buttons. A simple test is that each form builds and opens with its delete buttons looking as before, still disabled at first.